The utility test suite still pins LuaUtility's file packing and ProtoBufSerializer's length encoding. Matching tests for SkillDataTranslator and Commander sit in the data and event suites. These checks should leave the suites, so the tests cover only the behaviour the project still means to guarantee.

Two facts in UtilityTests reach outside the byte reader/writer checks. The first says LuaUtility.GetAllFileBytes writes a file count, then each file as a length-prefixed UTF-8 body with CRLF appended, and that GetFileContentList reads those bodies back with the CRLF kept. The second says ProtoBufSerializer writes its int length big-endian, that 258 comes out as 0,0,1,2, and that a negative value survives a round trip. Both tie the suite to exact wire formats. The SkillDataTranslator round trip in DataTests and the Commander bus test in EventTests go at the same time, so this is probably one cleanup of coverage that is no longer wanted, not a fix to any one helper.

I will delete the two methods whole and leave the reader test before them as it is. The class must still close cleanly. After that I still need to check whether any using directive or helper in the file served only these tests. No new test replaces them, and the remaining tests should pass unchanged.